The logging calls still use the old LogLevel names: Trace, NormInfo, WrnError, ERROR, Warn. The log level set is now being replaced with one consistent set, so these calls need the new level names. Messages should keep about the same severity, and the project should build again.

In TranslatorModel, two command-line log writes go through _logCommandLine at LogLevel.Trace. One reports "...Exported file written to {0}" after an export in cmdLineMode. The other writes the "!!!! " or "### " flagged message. The LogLevel enum is being reworked across the project, and Trace is one of the names being replaced. For this kind of detailed diagnostic output the replacement used elsewhere is DebugHigh, as the App constructor and OnStartup messages show, so I map Trace to DebugHigh here as well. I map by name rather than picking a level for each call, because these messages are verbose diagnostics and not user-facing information.

Every other call site still on the old names also needs updating. That means NormInfo to Info, WrnError and Warn to Warning, and ERROR to Error. This includes Error(ex, level) overloads. A successful build is the main check. A test would check that DebugHigh messages still reach the command-line log when the configured threshold allows them. That threshold behaviour probably needs a look in the log provider.